Opening the email popup or sending an email from the student selection page sometimes fails with an error instead of working. Whether it works depends on the referring address, such as how the site is hosted or which path the request came from. Both actions should check the user's permission for this page itself, whatever the referrer looks like.

Both web methods, the popup setup and SendEmail, take the referrer's LocalPath and pass it through CleanUrl before asking page.CanView. CleanUrl cuts the string at the first case-insensitive "/wfn/". If the referrer path lacks that segment, IndexOf returns -1 and Substring(-1) throws, so the call fails instead of returning a popup or sending mail. Even when the segment is present, the permission is checked against whatever page the referrer names, not against this page. The class probably already has a URL member naming its own path in the form the page security expects, so I can pass that to CanView and drop CleanUrl completely. That is simpler and more reliable than making the string trimming more defensive, since the referrer's exact shape is not something I can depend on.

I am keeping the existing guard that requires HttpContext.Current and UrlReferrer to be non-null, so behaviour when they are missing does not change. I still need to confirm that URL is static and holds the right path for CanView. Tests should cover a referrer without "/wfn/" and one with different casing. In both, the methods should not throw, and the result should depend only on the user's rights to this page.